The Minigolf minigame can't be played as a game in the host. After a shot the ball never brakes to a stop, so the turn and the hole never advance. A vs‑CPU match has the Blue side never shooting. Holing the ball scores nothing, and the winner comes from whose turn it is, not from the score. The hole also always sits at the same spot.

I want a full match to run: a stopped ball passes the turn, and after both turns the next course comes up. A banked shot into the hole scores a point. The CPU takes its own shot at a power set by its difficulty. After the last course, the player with more points wins, and equal points is a draw.

Right now the controller is built around a launch point and a target point, posizioneDaLanciare and posizioneDaRaggiungere. Every shot's direction is measured from the launch point, whichever player is shooting. When a turn changes, the ball is always reset to the target point. The controller also leans on LivelloController.mainCamera, SuonoController.Instance.GeneraSuono and controllerVittoriaSconfitta.MostraVittoria. VettoreDifficolta returns Vector3.zero, so the hole never moves. Lancia cancels any old braking tween but never starts a new one, so nothing ever ends a shot. Collisione only counts bounces, and PallaInBuca plays the sound and schedules the next step without giving anyone a point.

I'll move to one tee per side, posizioneGiocatoreRosso and posizioneGiocatoreBlu. Both the turn change and PosizionaBucaPalla will place the ball on the current player's tee. The shot direction will be taken from the ball's own position and flattened to 2D. That matters because the ball is nudged 0.15 along the tee‑to‑tee line and the hole carries a z offset. The camera calls become Camera.main. The sound goes through AudioManager.Instance.Play, and the end of the match goes through base.Vittoria. VettoreDifficolta now returns Random.insideUnitCircle scaled by difficoltaCalcolataInversa, so the hole placement varies with the difficulty.

To end each shot, Lancia will start a LorrariaTween value from 1 to 0 over tempoFrenata. On every update it scales the ball's velocity from the launch speed down to zero. When it completes, it clears isFrenando and invokes CambiaTurno if numeroTurno is 0, otherwise CambiaPista, after one second. I prefer one tween that owns both the deceleration and the hand‑off over polling velocity each frame. Collisione also zeroes the velocity once rimbalzi reaches rimbalziPrimaDiFermarsi. The tween's update keeps it at zero because it multiplies the normalized velocity, and the normalized zero vector is zero. The tween still fires the turn change when it finishes.

The CPU plays as Blue. A new TiroCPU runs one second after each turn change and each ball placement. It only shoots when CPU is set, turno is Blu and the match isn't won, and it aims at the course's posizioneLancioCpuPerfetto. In Lancia's branch where the shot has no drag power, the CPU overwrites potenza with potenzaMassimaCPUEasy, Medium or Hard according to impostazioneDifficolta. That value is then clamped by potenzaMassima as before.

Edge cases. When the ball is holed and ControllaVittoria passes, I cancel the brake tween, stop the ball and add a point for turno through AumentaPunteggioGiocatore before the usual Invoke. Without the cancel, the tween's OnComplete would schedule a second turn or course change. The straight‑in branch, where rimbalzi is 0 or less, also cancels the tween, with a null check, for the same reason. Vittoria passes null when punteggioRosso equals punteggioBlu, so a tie gives no winner, and otherwise passes GetGiocatoreConPunteggioMaggiore(). I'm also adding the TMPro import and a tutorialMostrato flag with a textDaFaireTutorial field for a tutorial hint. Nothing uses them yet.

Around this, the ball needs a small component that sends collisions to Collisione and a trigger with the buca to PallaInBuca. The host needs a builder for the field with walls, tees, the hole, three courses and aim markers, plus an entry in the game list. The tests should pin down these behaviours:
- A drag straight into the hole gives no points, stops the ball and passes the turn to Blue, and after about 2s the ball sits on Blue's tee.
- A ball that stops passes the turn, and after both turns the course advances.
- Hitting the bounce limit zeroes the velocity.
- On Medium the CPU's launch speed equals potenzaMassimaCPUMedium.
- A full three‑course game ends with Red winning on points.